The text view of the game that the host prints shows screens, dialogs, texts, buttons and the rabbits and bosses on the field, and nothing more. Someone playing through it cannot see the other things the game draws: grandma and her scream, the burning tree, lightning, the badges on the menu buttons, fill bars, or the camera shaking and twirling. Events that show up only as a sprite, a colour, an animation state, a fill or a camera effect cannot be followed or checked. The printout should report these as well, and stay short and stable while nothing is happening.

Show walks Engine.Objects(), skips anything not Visible, and collects screens, dialogs, text and interactable buttons. Afterwards it lists the active children of "Spawner" and "Bosses" with their screen positions. Nothing else that the engine draws reaches the output. A grandma that screams, a fire sprite on the tree or a camera that shakes all produce the same printout as a quiet scene. That is the gap, because the scene builder now gives these objects real sprites: badge Images on the menu buttons, a SpriteRenderer on the fires, on Thunders and on Grandma.

I will add two sections inside the same loop. "images" lists each enabled UI Image that has a sprite or is partly filled. "world" lists each enabled SpriteRenderer drawn as part of the world, with its position. Reusing the existing loop keeps the Visible filter, so inactive fires and an inactive Thunders stay out. For world sprites I also want the animation state, because Grandma's Animator moving between GrandmaIdle and Scream is what tells a player she is screaming. The Animator can sit on a parent rather than on the sprite's own object, so I will walk up the transforms until I find one.

To decide what counts as "world", the root of the transform decides. Anything under a Canvas belongs to UI and shows up through images or texts. Spawner and Bosses are already covered by field, so listing their sprites again would repeat them. Shots is a pool whose entries would only add noise. I could have tagged the interesting objects by hand, but a rule by root catches any future decoration without further edits. The position formatting that field builds inline becomes a small At helper so both sections share it.

For each entry, a Describe helper gives the sprite name, then the colour only when it is not plain white, the state when there is one, and the fill only when below 1. Every float goes through Number, which uses two decimals with the invariant culture and turns "-0.00" into "0.00". Without that, a camera settling back toward the origin, or a colour channel drifting just below zero, would flicker between two spellings of zero and make the output unstable for tests. For the same reason the camera line only appears when its x and y do not both format as 0.00. The twirl line appears only when the Twirl component on the main camera is enabled, which needs the UnityStandardAssets.ImageEffects import. I am assuming the main camera always carries a Twirl; if it does not, Show would fail, so that needs a check in the scene setup.

Edge cases: an Image without a sprite and full fill says nothing useful, so I skip it. A world sprite with no sprite, white colour and no animator still prints its name and position with no trailing colon. Passing Color.white and no state for Images keeps the description down to sprite and fill.

Tests should pin the new sections down. Grandma should appear under world with GrandmaIdle and later Scream. The menu badges should appear under images. Shake and twirl lines should be absent in a calm scene. A camera offset such as a tiny negative x should not print "-0.00". A test on Grandma's Animator, one that waits for Scream and then sees GrandmaIdle again, also checks the state this output relies on.